The groups filter in the Groups window misses groups whose names contain capital letters. Typing "pizza" or "Pizza" does not find a group named "Pizza". Matching should ignore case so users can find a group however they type its name.

Right now Groups_Filter passes every item when GroupsFilterString is empty and passes items whose Type_Group is null. For everything else it formats the name followed by the ID, so "Pizza" with ID 12 becomes "Pizza12", and checks whether that string contains the filter text. The filter text is trimmed and lower-cased, but the formatted name is left as is. Any capital letter in a name can therefore never match, even when the user types that capital. The fix is to lower-case the formatted string as well, so both sides are compared in lower case.

An ordinal case-insensitive IndexOf would also work. Lower-casing both sides is the smallest change and fits the ToLower call already in use. The summary comment currently describes the mismatch, so it has to change too. A test should check that "pizza", "PIZZA" and "Pizza1" all match "Pizza" with ID 12, and that the empty-filter and null-name pass-throughs still hold.